The scripted-play program and the game tests find scene objects through the project's own Engine.SceneComponents lookup, and every call site has to remember to filter out inactive objects itself. Lookups should use Unity's standard scene query, which already skips inactive objects, so callers no longer carry that check and still see only live objects.

Today the command runner resolves "Type.Method" by taking the first MonoBehaviour from Engine.SceneComponents whose type name matches and whose gameObject is activeInHierarchy. The change tracker builds its dictionary of shown Text components the same way, also requiring enabled and a non-zero alpha. The tests repeat the same pattern for Enemy, Suriken, Suriken2 and ParticleSystem. The activeInHierarchy filter is boilerplate that each caller must remember. UnityEngine.Object.FindObjectsOfType<T>() already leaves out components on inactive GameObjects, so I switch to it and drop the explicit check. It does not drop disabled components, so the Text filter keeps t.enabled and the alpha test. What happens to Engine.SceneComponents and its other callers still needs a look.

One risk is ordering. FirstOrDefault and First now depend on the order FindObjectsOfType returns, which may differ from the old helper's. That matters if two active scripts share a type name or several particle systems exist. The "no active" message and First throwing when nothing is found behave as before. A test should confirm that a command naming a script on an inactive object reports "no active", and that text on an inactive object is not reported.